The code that draws the rock-type list and the CPV point chart uses local names that are hard to read. Some are cryptic, such as `_i` and `cvpp`. `cvpp` does not even match the `CpvPoint` type it holds. `fillPenrock` is actually a brush, not a pen. Anyone working on the paint logic has to keep translating these names in their head. I want the locals given clear, accurate names as part of a wider naming cleanup across the project. The list, the chart and the legend must look and behave exactly as they do now.

The rock-type list setup loops over `Board.Instance.rocks`. For each rock it builds a `ListViewItem` holding the name, an empty swatch cell and the id, and keeps it in a variable called `_i`. Further down, the paint code has two branches. When `rbDiameter` is checked, it filters `CPV_list` to `selectedDiameter` and records each point's `RockId` in `typeKey`. It then builds a `SolidBrush` from the matching `RockColors` entry and fills a 10-by-10 ellipse centred on the point, drawing `Cn` as well when `curve_name` is set. Otherwise it takes either all of `CPV_list` or only the `selectedRocktype` points and fills `typeKey` and `pointkey`. Each point is then drawn through `FillMarkerBySizeId`. The legend makes one more brush, black when `allRockType` is set, and draws a sample marker for each size in `pointkey`.

None of this is broken. The trouble is that the names work against the reader. `cvpp` and `cvpp_array` transpose the letters of `CpvPoint`, so they read like a different concept. `fillPenrock` and `fillPenrock2` call a brush a pen. The trailing "2" tells you nothing about the second brush, which is really the legend's marker brush. `_i` sits right next to a counter `i` in the same loop, which makes the tag assignments easy to misread. I'll use `item`, `cpv_array`/`cpvp`, `rockBrush` for the per-point fill, and `markerBrush` for the legend. Each name then says what the variable holds.

I am keeping this strictly to renaming. The paint code invites further cleanup, but that would mean changing behaviour in code that has no tests. A pure rename can be checked by reading the code and compiling it. The same sweep also covers other files, where `pozy`/`pozx` become segment start and end, `ocR` becomes a line distance, and the statistics accumulator becomes a log sum. I want the names in this file to follow the same style.

A few things need care. `cpv_array` is declared in both the `if` and the `else` branch. Those are sibling scopes, so using the same name twice is legal. The loop variable is captured by the lambda `s => s.Key == cpvp.RockId`, so the rename has to reach inside that lambda, or the code will either fail to compile or point at the wrong thing. The other lambdas use `a` and `s` as parameters, so `cpvp` does not shadow anything. I still need to confirm that `item`, `rockBrush` and `markerBrush` don't clash with any other local or field used in these methods. A field named `item` in particular would quietly change meaning.

Nothing outside these methods refers to these locals, so no other code in this file should need to change. The double-click handler reads `SubItems[2]` and the boxed tags. It does not touch the variable that held the row, so it is unaffected. I'll still glance at it after the rename.

Since behaviour must not change, the main check is that the project builds. Beyond that, a visual check should confirm that the rock list, the diameter-mode chart with and without curve names, the rock-type chart in both the all-types and single-type cases, and the legend all draw exactly as before. Double-clicking a colour cell should still pick the right rock. If automated coverage is wanted, a rendering comparison of the chart in each mode would capture that the output is identical.